In the drag helper for price items, the code that looks up the item's RectTransform casts the result of GetComponent<RectTransform>() to RectTransform with "as" even though it is already that type. Drop these redundant casts so the drag code reads plainly, and leave the drag behaviour exactly as it is.

During a horizontal drag, PriceItemDragHelper finds the RectTransform on its grandparent (transform.parent.parent) in two places. The second records the starting anchoredPosition.x into pointerXOnFirstDrag on the first sample. The first animates the panel with DOAnchorPosX to that start plus 1.5 times the pointer travel since _pointList[0]. In both places the generic GetComponent<RectTransform>() already returns RectTransform, so the "as RectTransform" adds nothing. It only adds noise, plus extra parentheses in the anchoredPosition line. Removing the cast gives the same type and value, null included, so the drag logic and easing stay unchanged.

The same cleanup fits the redundant (Vector2) casts on Helper.Vec3ToVec2 in LineDraw, going by its name. No new test is needed beyond checking that the code compiles. The drag offset and the 0.15f linear tween should behave as before.